The Modbus serial master returns no executor when it is asked to run a small or large parameter set change, so those requests cannot run over a serial link. They should be carried out as writes, tagged with their own request type, the same way Modbus TCP will handle them.

Today ICommunicationMaster.GetExecutor in the serial master handles three request types. Read builds a reader. Write builds a writer that receives commandType. ProtectedWrite builds the same writer but passes RequestTypeEnum.Write. Every other type falls through to null, and that includes ChangeSmallParameterSet and ChangeLargeParameterSet. Any caller asking for a parameter set change therefore gets nothing back. The TCP master is getting the same two cases routed to CreateWriter with commandType, so serial should match.

I'll add the two parameter set cases as fall-throughs next to Write, so CreateWriter sees the real command type. I could have grouped them with ProtectedWrite, but that would collapse them to Write and lose the distinction, which the writer probably needs to tell the request apart. ProtectedWrite keeps its current mapping. The doc comment needs updating to match. Tests should check that both new types return a non-null writer carrying their own type, that ProtectedWrite still maps to Write, and that unknown types still yield null.